When a purchase quote is converted into an order, the new order's screen dates it today. Its due date, though, is still counted from the quote's original date. Orders made from quotes should be due from today, matching the date their screen shows, and should stay that way after the file is reopened.

Convert copies the supplier, terms and lines onto a new purchase of another kind. It sets DueDate from UICreditTerms(source.CreditTerms).DueDate(source.DateOccurred) in every case. That is correct for an order converted to a bill, because that screen keeps the order's date. A quote converted to an order is different: its screen dates the order today. The due date therefore lags behind the date shown, for example 30-day terms on an old quote produce an order that is nearly overdue. The smallest fix is to choose the base date by source kind: use DateTime.Today when `from` is an IPurchaseQuote and source.DateOccurred otherwise. I'll also update the summary comment. An alternative would be to read the target's own DateOccurred, but I'm not sure Convert sets that before DueDate is computed, so I'll branch on the quote type.

The test should add a purchase quote dated in the past and convert it to an order. The order's due date should equal today plus 30 days. After reopening the file, the stored PurchaseOrder dated today should still carry that due date. The existing order-to-bill and sale conversions should still be due from their original dates.